Octet-string parameters that hold text, such as the AI1 OUT_UNIT_TEXT unit text, currently come back from a view as raw character codes. Views need to be able to ask for such octets as readable text, so that the custom unit field shows "kg/h" instead of raw codes.

Today GetItemCurrentValue returns numbers, text and bool as they are. Any byte[] goes through DTGHelper.ByteArrToIntArr into an int[]. A string goes into int[] only when the view registered the item as DATA_ASCII. That is one direction only: text into codes. A view that registers a unit text wants the opposite, octets shown as text, and nothing gives it that. DATA_OCTET_STRING currently aliases Octets, so it can't serve as a view's opt-in. It needs its own value next to DATA_ASCII, so the check only matches when a view asks for it explicitly.

I'll mirror the DATA_ASCII branch. When the value is byte[], objItem is non-null and its enmDataType is DATA_OCTET_STRING, I map each byte to a char and return the string. I don't trim trailing NULs or spaces here, so padding stays in the string. Every other byte[] still becomes int[]. The value converter also has to turn such text back into bytes for DTG_OCTSTR.

The test should wait until txtCustomUnit reads "kg/h" after the unit text is put as "107 103 47 104 0 0". I need to make sure the padding in that value doesn't get in the way.